RoomBoards still builds its room-board screens with viewMAXScreen.Screen, but the screen class it should use is the one in the belvaRaScreen namespace. That class is now wired to the same event, drawing and logging helpers the rest of the project uses. Every place where RoomBoards creates a screen should use belvaRaScreen.Screen, with the same arguments as today. This covers the next-event layout, the fallback with template 0, and the event's own template. Then room boards are rendered by one maintained screen class rather than a stale reference.

In the terminal loop, RoomBoards creates a screen in three places. When there is no current event and NextEventTemplateID is greater than -1, it uses that template. In the other branch, intTemplateID stays 0, so the screen gets template 0. When there is an event, it takes eviEventItem.TemplateID. All three use a With New viewMAXScreen.Screen(...) block. They pass the licence flag, terminal ID, Protocol, Rotate, TerminalName, template, start date, quality, brightness, the event item, the do-not-show list, the default times and the status LED values. The screen class now lives in belvaRaScreen. That class now imports talvaTix.viewMAXEvent, types its EventItem property as viewMAXEvent.EventItem, and calls viewMAXDrawing.PictureSize, ChangeColor, WriteDemoText and ConvertToBitmap, plus viewMAXLog.

So the fix at the call sites is only the qualifier on the three constructions. I keep the argument lists, the branch conditions and the template-0 fallback exactly as they are. I don't add a shim or type alias named viewMAXScreen. That would leave two names for one class and hide the fact that the screen now comes from belvaRaScreen. All three sites must change together, or the branches would build different screen types.

Things to check: eviEventItem in RoomBoards should probably be a viewMAXEvent.EventItem so it matches the new property type. The types passed for Rotate and the LED values also still need a look against the belvaRaScreen.Screen constructor. Any other callers of viewMAXScreen.Screen elsewhere in the project probably need the same switch. A test should drive each of the three branches and confirm the created screen is a belvaRaScreen.Screen. It should also confirm the template ID: NextEventTemplateID, 0, or the event's TemplateID, with the other arguments passed unchanged.